The snap-file controls under Telririx.Controls.MsuSnapFile are full of casts that do nothing. Calls such as SetBasis(this.Basis, (int)3) cast integer literals that are already int. The drag handlers write e.Data as IDataObject even though e.Data already has that type. In other controls, a value that is already a short is cast to short again before it goes into CnaShortValue. Analyzers flag each of these, and they make already long conditional blocks harder to read. I want these casts gone across the controls without changing any behaviour, so the code reads plainly and the warnings clear.

In this control, the method that copies clipboard or snap data into SnfValue runs through a long series of checks. Each check reads a bit or analog value from cb_data and writes it into this.SnfValue. When both sides succeed, it sets res to true and calls this.SetBasis(this.Basis, (int)N), with N running from 0 to 14. Every one of those (int) casts sits on an integer literal, which C# already types as int. The casts tell the compiler nothing. They only add noise to blocks that are already very long because of the repeated CommandGroups and address casts.

The two drag handlers, UserControl_PreviewDragOver and UserControl_PreviewDrop, each begin with IDataObject data = e.Data as IDataObject. On a DragEventArgs, e.Data is already an IDataObject, so the as-conversion is an identity conversion. It can never produce null where e.Data itself was not null. The null check in PreviewDragOver keeps its meaning without the cast, because it still guards against e.Data being null. PreviewDrop passes data straight to FireDroped in either case.

I will drop only the redundant conversions and leave the byte casts on the CommandGroups and address enums alone. Those casts are real conversions from enum to byte. The GetBitCommandData, GetAnCommandData and SetAnCommandData signatures need them, and removing them would break compilation. I am also not going to fold the numbered if-blocks into a table or loop, tempting as the repetition is. That is a structural refactor with its own risk, and it does not belong in a cleanup that should be provably behaviour-neutral.

The only edge case to think about is whether dropping a cast could change overload resolution. If SetBasis had an overload taking a long or a byte, an unadorned literal could bind differently. Since (int)N and N have the identical type, resolution cannot change. For e.Data, the static type stays IDataObject, so the GetDataPresent and FireDroped calls bind exactly as before. I should still confirm that this file imports the System.Windows IDataObject rather than the WinForms one, since a mismatch would make the as-expression meaningful. The other control qualifies System.Windows.DataFormats explicitly. This one uses DataFormats.GetDataFormat unqualified, so I will check its using directives before assuming.

The same pattern appears in sibling controls, and I will fix them together so the folder stays consistent. One has SetBasis(this.Basis, (int)(0)) and similar calls. Another has the same drag-handler casts, plus m_value = (short)value when building a CnaShortValue. For that last one I need to verify that value really is declared as short there; if it were an int, the cast would be a genuine narrowing and must stay. Other files in the folder probably share these patterns too, and a search for "(int)" followed by a digit and for "as IDataObject" should find them.

No new test really applies, since the goal is behaviour that does not change. A build with analyzer warnings enabled should show the redundant-cast diagnostics gone and no new errors. If there are existing tests of the paste path, they should confirm that each successful field copy still marks the right basis index from 0 to 14. A manual drag of "PC-MSU SnapData" onto each affected control should still be accepted and fire the drop event as before.